When the game starts, the first call to OnPlayerInventoryChanged treats each whole wallet balance as if it had just changed. The last-known balance fields start at zero, so a player who already holds 300 real soft currency shows up as a spurious -300 delta. Whatever consumes these deltas gets a false event on every launch. The first inventory change after startup should report only the actual difference against the balances the player already had, and the field documentation should describe that behaviour.

The four fields lastKnownRealSaleSoftCurrency, lastKnownRealSoftCurrency, lastKnownLevelSoftCurrency and lastKnownFreeSoftCurrency default to zero. OnPlayerInventoryChanged compares the current wallet balances against them, so on the first notification the entire persisted balance counts as a delta. The comment on the fields even says so and gives the -300 example. Nothing seeds these fields with the loaded balances before the first change arrives.

The clean fix is to seed them during startup, directly after PlayerInventory.Activate returns, by reading PlayerInventory.Instance.GetSoftCurrency for each of the four reason constants: SoftCurrencyReasonRealSale, SoftCurrencyReasonReal, SoftCurrencyReasonLevel and SoftCurrencyReasonFree. Seeding there, before PlayerHealth and QuestManager activate and before the yield, means later systems that might grant currency can only produce real deltas. The other option the code suggests is a "first call" flag inside OnPlayerInventoryChanged that swallows the initial notification. But that would silently drop a genuine change if the first notification is a real grant or spend. It also couples correctness to how many times the event fires. One thing I still need to confirm is whether Activate itself raises the change event synchronously during loading. If it does, that call still sees zeros, and seeding afterwards would not prevent it. I should check that before relying on this placement. The field comment also has to change, to describe the seeding rather than the bug.

A test should start with a persisted balance such as 300 real soft currency and trigger a change of, say, +50. It should assert that the reported delta is +50, not -300 or +350. It should also check that the four reasons are tracked independently.